Saving the settings screen fails where the current user's Run registry key does not exist yet, as on Mono's registry. Saving should work either way, so the autostart choice for LormeVan.exe and the other settings are still stored.

Right now the code opens Software\Microsoft\Windows\CurrentVersion\Run under the current user with OpenSubKey and the writable flag. It then sets or deletes the LormeVan.exe value depending on ckeAutoLormeVan. On Windows that key is always there. Under Mono's registry it can be missing, and then OpenSubKey returns null. The next call on key throws, and the rest of the save never runs. I could check for null and skip the autostart step, but then the user's choice would be silently lost. CreateSubKey is simpler: it opens the key for writing when it exists and creates it when it doesn't, so one call covers both cases. The comment should say why CreateSubKey is used here.

DeleteValue with false already tolerates a missing value, so unchecking on a freshly created key is fine. The test for the settings form should drive a real save through button1 and then read back what RegSettings stores, for example ViewRistoMAIN and GiorniScadenza. It needs to run without relying on the Run key already existing.